The circular gauge's range indicator light piles up: each time it redraws, a new ellipse is added to the range canvas and the old ones stay. Only one light, matching the current value's band, should ever be shown, or cleared when the light is disabled.

DrawLight builds a new Ellipse sized from RangeIndicatorLightRadius and picks the band whose Limit is at or below the first value, and this light is probably then added to _rangeCanvas. Nothing ever removes the light from the previous call, so repeated redraws (value changes, band or radius changes) leave stale lights stacked on the canvas. I'll hold the current ellipse in a field, _light, and remove it from _rangeCanvas at the top of DrawLight before anything else.

The removal has to come before the early return, so that setting the radius to zero or clearing BandRangeCollection also takes the old light away. Remove on a child that isn't present is harmless, so a stale reference is fine. I prefer this to clearing the whole canvas, since _rangeCanvas probably also holds the range arcs. A test should redraw several times and assert that the canvas holds exactly one light, and none once the radius is zero.